The Blackjack screens still depend on the DGAGameSystem library for their window text fonts. That library does not fit the MonoGame build that the project is moving to. The text windows should pick their fonts from the game's own font set, so that the screens build and draw without DGAGameSystem.

This window builds a background and a message text window. It then calls MessageWindow.SetUp with WindowFonts.Text_Large. That enum is the only reason the file imports DGAGameSystem. The project is being ported to MonoGame, and the rendering code elsewhere is moving off XNA 3-style RenderState calls, so DGAGameSystem has to go. Every text window then needs a font identifier from the game's own Fonts enum instead. SetUp takes an int, so I cast: (int)Fonts.Menu36 replaces Text_Large here. Sibling screens do the same, using Menu16 for the bold title and Boulder20 for the medium player text.

The new faces are not the same fonts, so the title's width and baseline may shift. I should check that "Title" still fits at position 90, 12. Menu36 also needs a matching content asset, probably produced by the placeholder content generator. A useful test is that this screen loads and draws without DGAGameSystem referenced. It should also confirm that every Fonts value used resolves to a sprite font that exists in the content.